The shading code that renders free-form and lattice-form triangle meshes is very hard to read. The reader and vertex types use names that say nothing about what they do. The "end of stream" check is called DisposeAddin, and the one- and many-vertex reads are OrderTemplate and ShowAddin. The vertex fields are addressPosition, activeWrapper, activeSyncObject, previousValues and handlerLength, when they actually hold x, y and an RGB color. Anyone who maintains the triangle fill or interpolation code has to decode this every time. I want names that describe the behavior, with no change to rendering.

The mesh shading code in this file reads vertex data through ServerQueue and stores each vertex in a ServerScope. The three RenderFreeFormShading overloads, for int strips, byte strips and the plain PdfRenderingSurface, work the same way. Each one initializes the reader with SortAspect. It then loops while DisposeAddin is false and calls OrderTemplate for one vertex, using the returned edge flag to decide whether to start a new triangle. The lattice variants call ShowAddin to read a whole row of verticesPerRow vertices into a buffer of twice that size, and they alternate between the two halves. The three FillTriangle overloads then use the ServerScope fields for the vertical extent, edge intersection and color interpolation.

The problem is only the names. From the reader side, OrderTemplate reads a flag and coordinates, transforms them by the matrix, reads a color and byte-aligns. ShowAddin does the same for a range, and SortAspect validates the shading and sets up the stream. In FillTriangle, activeWrapper is plainly the y coordinate, because yMin and yMax come from it and it is the denominator in every interpolation. addressPosition is x, and the three interpolated values that go into tbuf, sbuf and vbuf are the red, green and blue components. None of this shows in the code, so every interpolation line looks like arithmetic on unrelated values.

I will rename by meaning instead of adding comments or wrapper properties. Comments would leave the call sites unreadable. Properties that alias the old fields would leave two names for the same storage. ServerScope and ServerQueue keep their own names because other code may refer to them, and only the members change. The new names are Initialize, EndOfData, ReadVertex, ReadVertices, and x, y, red, green, blue. The color names assume ReadColor fills RGB in that order. That matches the call order in the reader, but I should still check that nothing treats those slots as another color space before I commit to red/green/blue.

Behavior must stay exactly the same. No condition, bound or expression changes: the verticesPerRow check against 2 and int.MaxValue/2 stays, and so do the yMin == yMax early return and the (i + 1)%3 edge walk. The fields are passed by ref to ReadCoordinates, TransformPoint and ReadColor, and that still works after the rename because they stay plain fields. Every use has to change together. Within this file that means the nine per-surface methods, and I need to watch the near-identical duplicated blocks so that no overload keeps an old name.

Beyond this file, the reader class needs its property and three methods renamed, and ServerScope needs its five fields renamed. I will search the project for any other use of the old member names, such as other shading types or Coons patch code that may share ServerScope, so the build does not break somewhere I did not touch. Since the members are internal, the search only has to cover this assembly.

Testing should show that rendering is unchanged. A good test renders a type 4 free-form mesh and a type 5 lattice mesh onto both the int and byte strip surfaces and the plain surface, then compares pixels against output captured before the rename. Useful fixtures include a mesh whose edge flags reuse earlier vertices, a lattice with exactly two vertices per row, and a degenerate triangle whose vertices share the same y, which should draw nothing.